Several local variables and comments in the game controllers use cryptic, misleading or misspelled names. Examples are lps, pl and rowT for a letter square, a player index and the totals row, a comment that misspells defaultMessageDuration, and elsewhere names such as RoundFinishedDelegate2, wonPlayerNames, an OK key held in a variable called undoButton, and linesInXDirection for a vertical measurement. These make the scoring, guessing and keyboard code harder to read and invite mistakes. The wanted outcome is descriptive, correctly spelled names and accurate comments throughout, with no change in behaviour.

In SecondaryGameController the guess-building loop walks boardController.GetPhraseLetters() with a variable named lps. It appends the TextMesh text of each square whose first child is active. The score-table code fills each round row and then the totals row using a loop counter called pl and a transform called rowT. The per-round total calculation also uses pl. The doc comment on ShowMessages misspells defaultMessageDuration as "defultMessageDuration". None of this is broken, but the names give no hint of what they hold, and the scores grid already depends on index arithmetic where confusion is easy.

My plan is purely renaming. lps becomes letterObject, pl becomes playerIndex everywhere, and rowT becomes totalsRow. I drop the redundant parentheses in scoresGrid.GetChild(r + 1) and fix the comment typo. I leave r as it is, because it appears in every round loop header here and reads naturally as a round counter. I don't want to change more than clarity needs. I also avoid restructuring, for example merging the per-round and totals loops, because the goal is readability with identical behaviour. Mixing in logic changes would make review harder.

The same cleanup applies across the project, and those edits have to stay consistent. In GameController, RoundFinishedDelegate2 becomes RoundOrGameFinishedDelegate. Every delegate construction must be updated, or the build fails, and so must every comment that names it. I need to check for any other references, such as string-based invocations, but probably there are none. wonPlayerNames actually holds the players who did not win, so it becomes otherPlayerNames. In FinalRoundGameController the button found from SPELL_WORD_EXTRA_KEYS[1] is the OK key and gets named accordingly, and lastHiddenLetterIndex becomes nextHiddenLetterIndex to match GetNextHiddenLetterIndex. deviderPlayerString in PlayersIO and linesInXDirection in KeyboardController, which is really a vertical extent, get corrected too.

Since behaviour must not change, a test should confirm the observable results stay the same. The guess string built from revealed squares should be unchanged. The score grid should show the same per-round and total values in the same cells. Round and game completion should still fire through the renamed delegate after both the no-winner and round-bonus messages. Keyboard layout positions should be identical. A clean compile plus a play-through of a round and the final round should cover it.